The helpers that wait for a dialog, answer it and return its message are only usable from one test class. The export test for AllShips cannot use them. It calls the spreadsheet's export directly with the open-in-Excel action instead of clicking 导出 and answering the file dialog the way a user would. Separately, the fake server's connection counter can lag behind the client seeing its connection dropped, so the "Connections > before" check after clicking 保存 can fail at random. Both should be fixed so the tests are reliable.

The CreditCollect tests call Answer, Ok, Close and FileName unqualified, so these helpers probably live privately in that test class. Other test classes cannot reach them. I want them as public statics on Ui, next to Click and WaitFor. Answer starts a Task that polls Application.OpenForms every 50 ms for up to 60 seconds, looking for a visible form whose type name matches. It swallows InvalidOperationException, because the collection can change while it is enumerated from a pool thread. It runs the answer through dialog.Invoke so the click happens on the UI thread. It returns the private msgbox_text field when the form has one and the form's Text otherwise, and throws TimeoutException on expiry. FileName types the path into the drop-down ComboBox and presses the AcceptButton. The CreditCollect tests then need to call Ui.Answer, Ui.Ok, Ui.Close and Ui.FileName, and drop their private copies and the usings those copies needed.

With these helpers, the AllShips export test can delete any stale file, start Ui.Answer for DialogForm, click 导出 and wait. That tests the real button path rather than calling sheet.Export directly.

The counter race is in the accept callback. It currently closes the client returned by EndAcceptTcpClient and only then increments connections. The test side can see the drop and read Connections before the increment, so `Connections > before` fails intermittently. I will take the client, increment first, then close. I'll also move the `before` read and the 保存 click inside the ShipChangeMonthly exclusion, since that report has no save button to click.